Assigning a subset colors, subset labels or point labels list back to its own property, for example after reading the list and changing it, empties the list. The caller loses the data they just passed in. Reassigning the same list should keep its contents.

The setters for the subset colors, subset labels and point labels properties all call Clear on the current backing list (m_oListSubsetColors, m_oListSubsetLabels, m_oListPointLabels) before storing the new value. When a caller gets the list, edits it in place and assigns it back, the value and the backing field are the same object. Clear then wipes the very list being stored, and the property ends up empty.

My fix is to clear the old list only when the incoming value is a different instance, using object.ReferenceEquals, and to leave the rest of each setter unchanged. I could drop the Clear entirely, but that changes what happens to the old list when a genuinely new one comes in, and other code may rely on it being emptied. Assigning null still reaches Clear on the old list, as it does today. All three setters have the same flaw, so all three need the same guard. A test should assign each list back to itself and check its count and contents are unchanged. It should also check that assigning a new list still clears the old one.